On Linux, software updates do not complete when the app runs as a systemd service. The running service starts the update installer as a child process. When the service is then stopped, systemd kills the whole unit, and the installer dies with it. Stopping the service should end only the service itself, so the installer can finish replacing files and restart it.

Today the Linux service install writes a unit file under /lib/systemd/system with a quoted ExecStart and Restart=on-failure, then runs daemon-reload before enable and start. It sets no KillMode, so systemd falls back to its default, which kills every process in the service's control group on stop. The update path launches the temp copy of the executable with "-install -update" and a lockfile argument. That process is a child of the service and sits in the same cgroup. When it stops the service, it kills itself. Adding KillMode=process makes a stop signal only the main process and leaves the installer running. I prefer this to detaching the installer some other way (for example a separate transient unit), because it is one line in the unit text the code already generates. The cost is that any other stray children would also survive a stop, which seems acceptable here. Units that are already installed only pick this up when the service is reinstalled, and the daemon-reload already in place covers that. On the update side, extraction drops the execute bit on the temp executable, so it has to be set again before launch. A test should check that the generated unit text contains KillMode=process inside [Service].